Callers in the game code reach shared services like DialogReader and Lang through the generic Singleton<T>.Instance wrapper. A test even asserts that this matches Lang.Instance. Callers should use one consistent access path through each class's own Instance property, so the duplicated access style goes away.

Today DialogManager loads GameDialogs through Singleton<DialogReader>.Instance.ReadFromFile. The path is built from "Assets" in the editor and from "Farm Life_Data" in a player build. Lang is reached the same way in UILocalization and LocalizationManager, yet the tests already call Lang.Instance directly. So there are two routes to what should be the same object, and the test carries an Assert.Same just to prove they agree. I am moving every caller to the class's own Instance property. That probably means DialogReader needs its own static Instance, and I still need to check that it exposes one before the DialogManager calls compile. I also need to search the project for any other remaining Singleton<T> uses.

The behaviour should not change. The editor/build branch and the paths passed to ReadFromFile stay exactly as they are; only the way the reader is obtained changes. With one access path, the Assert.Same check in LangTests no longer means anything, so I am dropping it. The tests should keep checking that Lang.Instance.GetString returns "Bonjour" after SetLanguage with French, and string.Empty for a missing key.